Some local variable names in the stock and customer balance helpers mislead the reader. The stock total recalculation names its net figure as if it were inflow only ("giris"), when it is inflow minus outflow. The customer balance names the service total "kesik", which says nothing about what it holds. A reader could easily misread the stock formula as counting only incoming stock. Please rename these so each name states what the value is. Behaviour, queries and rounding must stay exactly the same.

In the routine that refreshes `toplam_stok` for a part, the query adds `miktar` for every `stok_hareket` row with a `hedef_depo_id` and subtracts it for every row with a `kaynak_depo_id`. A transfer has both, so it nets to zero, as the comment above the query says. The result is therefore the net stock. Yet it sits in a variable called `giris`, which reads as "incoming". Someone maintaining this could reasonably "fix" the query to match the name, or misjudge what is written into `parca.toplam_stok`. I'll call it `stok`, because that is what gets rounded to 3 places and stored.

`MusteriBakiye` has the same kind of problem. `kesik` holds the sum of `genel_toplam` over the customer's `servis_kaydi` rows whose `durum` is not 'iptal'. That is the total billed through service records. The doc comment already phrases the balance as service records total minus collections, so `servisToplami` lines the code up with that sentence. `tahsil` already describes itself and stays as it is. The return is still the difference rounded to 2 places.

This is a pure rename. The SQL text, the parameters, the `Yuvarla` precision and the `Guncelle` call are all untouched. Nothing outside these methods depends on local names, so no callers need to change. The same clean-up seems worth doing where other opaque locals sit in other files. One example is a generic `bid` used for a service record id in the maintenance campaign page. Another is `tut` for the workshop job in the route sector's scenarios. No new test is needed. Any existing tests on stock totals and customer balance should still pass unchanged, and that confirms the values are the same as before.